The debug-mode permission view model still declares itself in the old PriteTro.DebugMode namespace and imports a long list of PriteTro.* and PriteTro.Sdk.* namespaces plus vrms5nlbridge. The rest of the app has moved to the V5Lite naming, so this file no longer lines up with its neighbours and probably fails to compile. It needs to sit in V5Lite.DebugMode and reference V5Lite models so the debug window builds again.

Right now the file opens with some thirty usings: vrms5nlbridge, PriteTro.Models along with one namespace per feature under PriteTro.Models (PermissionFeature, SettingsFeature, WhiteboardFeature and so on), and four PriteTro.Sdk namespaces. It also declares namespace PriteTro.DebugMode. The sibling debug files and the share and whiteboard view models are moving to V5Lite, V5Lite.Models and V5LiteCommon. Under the new layout the features no longer seem to be namespaces at all. Elsewhere they are brought in with using static V5Lite.Models.SettingsFeature or WhiteboardFeature, so they are probably nested types now. That means the old per-feature namespace imports can't simply be renamed one for one.

I'll reduce the imports to a single using for V5Lite.Models, keep Reactive.Bindings, System.Windows and Vrms5, and change the namespace to V5Lite.DebugMode. The vrms5nlbridge and Sdk imports go away. I still need to check the body for any unqualified reference to a member of PermissionFeature. If the class relies on something that is now nested, I'll add a using static for it or qualify the reference. A build of the DebugMode folder should confirm that every permission flag still resolves. The debug window should also still list and toggle those flags.